EnemySound hard-codes its sound counts: 4 attack clips, 2 idle-event clips, 9 filenames per unit. These numbers are repeated in the array sizes and in the index range checks. If the sound set changes, each copy must be found and edited by hand, and any one that is missed lets the sizes and checks disagree. Each count should be defined in one place.

Right now AudioData allocates attack as AudioClip[4] and idleEvent as AudioClip[2]. PlayAttack rejects any index outside 0 to below 4, and PlayIdleEvent any index outside 0 to below 2. AudioFile.filename is string[9]. Nothing ties the array sizes to the guards. If someone grows attack and leaves the guard at 4, the extra clips can never play. If someone shrinks it and misses the guard, an index slips through the check and fails on the array access. I'm doing the same cleanup in WeaponList, UIShop and HeroAnimator, where literal sizes are giving way to enum max values.

Here I'd rather use named counts, maxAttackSound, maxIdleEventSound and maxSound, than check against attack.Length. Those counts sit on the outer EnemySound class, so they probably need to be const so that the nested classes' field initializers can reference them without an instance. That also lets the loader size its arrays from the same values. I still need to check that the code parsing sound files uses maxSound for its 9 slots, and that the other counts keep their current values. A test should pin down that the last valid index plays and that the first index past the end, and negative indices, are ignored.